Under a Portuguese culture, the yes/no embedded field reads "Se" for a true value, which is wrong: Portuguese "yes" is "Sim". Users in pt-BR see the wrong word, and typing "sim" should probably read back as true. Both directions should work.

The localized yes text switches on the current culture's TwoLetterISOLanguageName. It returns "Si" for es, "Oui" for fr and "Yes" by default, but "Se" for pt. "Se" means "if" in Portuguese, so that entry is simply a wrong word. The fix is to change that one case to "Sim" and leave the switch as it is. The other languages and the invariant fallback do not change.

The parse direction, GetDatoEmbebidoDeObjeto, probably compares input against the same localized word. If it does, correcting the string fixes both directions. I still need to check that it reads the text from this switch and not from a second copy. The existing test only covers the invariant culture, so I'm widening it to run under pt-BR too. Under pt-BR it should pin that GetStrDeDatoEmbebido gives "Sim" for "1", and that lowercase "sim" parses back to "1". The lowercase input also checks that matching ignores case, as the invariant check with "YES" already does.